Clearing downloaded media by type removes chat message files, but files that were downloaded as post attachments are never touched. They stay on disk and keep their downloaded state. Clearing photos, for example, should also delete a post's downloaded photo and return that attachment to idle, so storage is actually freed.

The query that lists downloaded files for clearing reads only chat_messages. It takes rows whose fileState equals FileDownloaded and whose filePath is not null, and returns fileId, mediaType, filePath and timestamp. Post attachments live in post_attachments with their own state and filePath, so they never appear in the list. Whatever consumes this list probably deletes the files and resets the state, and so it never reaches post files. I add a UNION ALL branch that reads post_attachments joined to chat_messages on messageRowId. The join supplies the message timestamp, which keeps the four columns the same. One catch is that a post's plain file is stored with type MediaPayload.File, while a chat message's plain file has a null mediaType. I map it to null with NULLIF so callers filtering by type treat both alike.

I still need to check that the code resetting state after deletion updates post_attachments by fileId, and not only chat_messages. The test should download a post photo, call ClearMedia(MediaPayload.Photo), and assert that the file is gone and the attachment's State is FileIdle.